The selection filter for imported CAD instances is hard to read because of its naming. The field that holds the import picked under the cursor has a meaningless numbered name, and the lambdas that scan the allowed-type list use a parameter named type_1, which sits right next to the local `type` and is easy to confuse with it. Give these clear, descriptive names so the AllowElement/AllowReference handoff and the type matching are easy to follow. Filter behaviour must stay exactly as it is.

The filter keeps state between its two callbacks. AllowElement casts the element under the cursor to ImportInstance, stores it in the field importInstance_0, and accepts only when the cast succeeds. AllowReference then uses that stored import's Document to resolve the reference and get the geometry object. It checks the object's type against m_ListTypeTran, by exact equality or by IsSubclassOf, and then still accepts only a real Line or PolyLine. The name importInstance_0 says nothing about its role as "the import the user most recently picked". In the two FindIndex lambdas, type_1 stands for the listed entry, while the captured `type` is the geometry's actual type. With names that close, it is easy to reverse the IsSubclassOf direction when reading or editing.

I'll rename the field to pickedImport and the lambda parameter to listedType, since the second one reads "geometry type is a subclass of a listed type". I'm keeping to renames only. I could also untangle the flag/flag2/flag4 booleans or fold the two FindIndex calls into a single predicate, but that would change structure in a try/catch where every failure becomes a rejection. I want this to be easy to check by eye as behaviour-neutral. The field is private, so no other code depends on its name. The same type_1 pattern appears in the allow/not-allow type list methods of the related filter, and in numbered parameters of the level helpers. I'll rename those the same way so the naming stays consistent, and update the XML param tags along with the parameters.

Nothing should behave differently. A test should confirm that an ImportInstance pick passes AllowElement and a non-import fails it. It should also confirm that a Line reference whose type is listed is accepted, that a listed type which is neither Line nor PolyLine is still rejected, and that AllowReference returns false when no import has been picked.